The host-action test copies the dispatch switch from the example program's entry point instead of exercising it. The copy sends any unrecognised action to assay download, unlike the real program, which rejects it. The test should cover the real dispatch and fail if an action name is unknown.

Today the test resolves the container, subscribes to ShowScreenEvent, and then runs its own switch. "component-manager" and "property-manager" go to their managers, and everything else falls through to IValvariaExternalAssayDownloadManager.GenerateAssayDownloadData. The program's Main loop has its own switch with an explicit "assay-download" case, and its default writes an error and returns 1. The two can drift apart. A typo in the test's action data would still open the assay screen and pass, and a renamed action in the program would go unnoticed.

Rather than tightening the test's copy, I'm moving the switch in Program into a public static method. It returns true when it opens a screen and false for an unknown action. Main prints its existing message and returns 1 on false. The test asserts the method returns true and then checks the ScreenFactoryKey and view model as before. That pins down each action name mapping to its screen through the one dispatch path, and a bad name fails the assertion instead of falling through silently.